When the viewer is started with the asset named relative to the current folder, picking a cube map face image from the asset's own folder stores a full path instead of a relative one. Faces should be stored relative, as the existing ones are. Accepting the chooser without choosing a file should change nothing.

The face handler builds the asset's folder from GetDirectoryName(AssetPath) and keeps the chosen file relative only if the chooser's Filename starts with that folder. The chooser returns a full name when a file is chosen. AssetPath can be relative when the start command gives a relative name, so the prefix test fails and the full path is stored. It also goes on when Run returns Accept but Filename is null, and StartsWith would then throw. I'll pass AssetPath through Path.GetFullPath before taking its directory, so both sides are full. I'll also require a non-null Filename, treating that case as no choice, as SelectAsset already does. I'll keep the ordinal comparison; any case or symlink mismatch probably still needs a look.

The test helper always joins names onto the content folder, so it can't catch this. It needs a way to open the window with arguments taken exactly as given. The test should change the current directory to the content folder, open "sky.png.winfo" relatively, pick crate.png beside it, and check that NegativeZ is saved as "crate.png" and that PositiveX is still "sky/px.png". It must restore the current directory in a finally block.